The core model and peer records expose their fields under short, meaningless names, so code that reads them is hard to follow and easy to get wrong. In the peer API, for example, you can't tell which field holds the peer map, the mapped share paths, the login token, the file system, the data channel or the peer's permissions without tracing types. Every field on the model and on a peer should carry a name that says what it holds, and every reader across the client should use those names. Behaviour must stay exactly the same.

Right now the peer API reaches into the core model and peer records through opaque accessors. It looks up peers with `model.cea.TryFind(device.PublicKey)` and share paths with `model.cei.TryFind(result)`. It maps over `model.ceh` to get the sharing-with map, builds local paths from `model.cel`, and returns the device name from `model.cef`. It signs outgoing requests with `model.cdz.Private`. On a peer it reads `ccr` for the id passed to `NewPeerDisconnected` and `cct` for the config checked in `waitForPeer`. It uses `ccu` to create data channels, `ccv` for the optional data channel and `ccw` for the remote API proxy. It folds over `ccx`, a set of guids, to compute effective permissions. None of these names says any of that, which is the whole problem.

I want to give each field a descriptive name based on its type and use at the call sites. The model fields become `KeyPair`, `Peers`, `Token`, `MappedPaths`, `Fs` and `Name`. The peer fields become `PeerId`, `Config`, `Connection`, `DataChannel`, `Api` and `Permissions`. The remaining model fields get names too, such as `Callbacks`, `Hub`, `PendingPeerMessages` and `SentId`, because the update functions elsewhere rebuild `CoreModel` positionally and name every field.

I'm renaming rather than adding readable alias properties next to the old ones. Aliases would leave two spellings for the same data, and the opaque one would keep spreading. A clean rename also lets the compiler find every reader for me. The positional `CoreModel` constructor is the main trap. Its argument order must not change, and each argument has to map to the field it replaces, with `cdz` to `KeyPair`, `cea` to `Peers` and so on through `cep` to `SentId`. A swap between two fields of the same type, such as the two maps or the options, would compile and quietly corrupt state. So I'll check each position against its type rather than trusting the order in which I type them.

Edge cases are mostly about keeping semantics intact. `DataChannel` is still an option, so the `!= null` checks before `.Value.ReadyState.IsOpen` stay. `Config` is still null-checked in `waitForPeer`. `Api` is still compared to `emptyProxy`. `Token` is still mapped through `GetSharingWith`, so an absent token still gives no sharing map. Comments that mention old field names, like the one about queueing unknown-peer messages, need updating so they don't point at names that no longer exist. Some other identifiers in this area, such as `CoreClient.dq.bqc`, are also unclear. They are outside the records being renamed, so I'll leave them for now rather than widen the change.

Beyond this file, every project file that touches these fields needs the same update. That includes the peer-connection setup that reuses a stored peer when the nonce matches, the RTC config update handlers, and the remote-description and candidate handlers. Anything else that pattern-matches or constructs these records probably needs a look too. A full build is the first gate, since any missed reader fails to compile.

Tests should pin down that nothing changes in behaviour. Effective permissions should still fold over the peer's permission set with `AccumulatePermission`. `waitForPeer` should return a stored peer only when it has a config, an open data channel and a real API proxy. A stored peer should be reused only on a matching nonce with an open channel. The data-channel-opened update should leave the model field-for-field equal, which also catches any constructor-order mistake.